The XML indent provider is hard to read and review. Its local variables carry meaningless names such as numbered tokens, readers and counters, and one has an unclear name like `btu747`. The helper that decides whether Enter was pressed between a start tag and its end tag is named as if it added self-closing member tags, which it does not. A stray section comment also adds noise. I want the code to say what it does, so that the Enter-splitting and smart-indent logic can be understood and changed with confidence. Editor behaviour must stay exactly as it is now.

The provider has two pieces of logic. When a text change arrives, `OnDocumentTextChanged` casts the first operation to `ITextChangeRangedOperation` and opens a reader on the old snapshot at its start offset. It then asks a private static helper whether the caret sat between tags. If so, it reads the indent amount of that line in the old snapshot, builds indent text from the document's `AutoConvertTabsToSpaces` and `TabSize`, and calls `InsertSurroundingText` with an empty prefix and a line break plus that indent as suffix. This pushes the closing tag down while the caret stays on the new inner line. The second piece is the indent-amount calculation. It moves the reader to the current token's start and walks backwards. The first `StartTagStart` or `EndTagStart` fixes a base line. A `StartTagEnd` sets an extra amount: `TabSize` if the token is one character long, otherwise 0. The method returns the base line's indent plus that extra, or `defaultAmount` if no base line is found.

The helper is the worst offender. It is called `addSelfClosingMemberTags`, but it adds nothing. It scans forward on the same line, skipping only `WhiteSpace`, until it finds `EndTagStart`. Then it steps back and scans backwards on the same line, skipping `WhiteSpace`, until it finds `StartTagEnd`, which returns true. A null token or a token on a different line returns false. So the name should describe the question it answers: `isBetweenStartAndEndTag`. Elsewhere, `index1`, `token1`/`token2`, `reader1`, `btu747`, `position1`, `amount1`, `text1`, `document1`, `nullable1` and `num1` hide what each value means. They become `lineIndex`, `token`, `reader`, `operation`, `position`, `indentAmount`, `indentText`, `document`, `baseLineIndex` and `extraIndent`. I am also dropping the leftover "// methods" comment.

I am deliberately keeping this to names only and not restructuring the loops. The two scans look alike and could share a direction-parameterised helper. The indent loop's switch-then-break shape could also be tightened. But either change would alter control flow in code whose edge cases, such as snapshot boundaries, null tokens and line changes, are subtle. A pure rename can be checked by reading alone. The same kind of cleanup is happening in the sibling end-tag auto-completer and validator in this namespace, so the naming stays consistent across the language implementation.

Some scoping details need checking. Both loops in the helper can declare a local named `token`, because each lives in its own sibling `while` body and neither encloses the other. In `OnDocumentTextChanged` the new `reader` and `operation` locals must not collide with the `editor` and `e` parameters, and they don't. In the indent method I still need to confirm that no parameter or enclosing local is already called `reader`, `document` or `token`. A local named like a field would compile but could mislead, so I'll look at the class fields too. The helper is private, so its rename only touches the call in `OnDocumentTextChanged`.

Edge cases must behave exactly as before. Enter at the very end or start of the snapshot ends the scans through `IsAtSnapshotEnd` and `IsAtSnapshotStart`. Non-whitespace between the caret and the tags means no insertion. With no preceding tag token, the caller's default indent comes back. Because the scan runs backwards and a later-seen `StartTagEnd` can overwrite the extra amount, the result depends on which token is seen last. That stays untouched.

Tests should pin the current behaviour rather than anything new. One test presses Enter between an open and a close tag on one line and expects the closing tag on its own line with the original line's indent, with the caret left on the inner line. One puts text between the caret and the end tag and expects no surrounding insertion. One asks for indentation after a line ending in a one-character `StartTagEnd` and expects the base indent plus `TabSize`. One checks that a longer `StartTagEnd` adds nothing. One with no preceding tag token expects `defaultAmount`.